When a user confirms adding test data from the initialize options screen, the completion handler touches the UI (it closes the screen, shows a progress dialog and then an alert), but it may run off the UI thread. That can throw or misbehave. The completion work should always run on the UI thread so the flow finishes reliably.

Right now the second callback passed to the test-data routine is a plain lambda. It closes this screen, shows a progress dialog that counts from 1 to 100 in 50 ms steps, and then calls App.ShowAlert with the success message. All of that is UI work. The callback is probably invoked from whatever thread the data seeding ends on, which may well be a background thread after an await. Touching WPF elements from that thread risks a cross-thread exception.

The smallest fix is to wrap the whole callback body in Dispatcher.InvokeAsync, so the work is queued on this control's dispatcher no matter which thread calls it. I'm not choosing a synchronous Invoke, so the caller isn't blocked while the dialog runs. The lambda now returns the dispatcher operation. I still need to check that the parameter type accepts that lambda and whether the caller expects to await it. A test should pin down that the completion runs on the UI thread even when it is triggered from a background thread.